ReadAllBytes on an IFileInfo misbehaves when the file's real size differs from its reported Length. A file that has grown makes the read fail, and a file that has shrunk returns trailing zero bytes. It should return exactly the bytes read, whatever the size.

Right now ReadAllBytes wraps `new byte[file.Length]` in a MemoryStream. That constructor makes a fixed-size, non-expandable stream whose Length is already file.Length. If the file grew after Length was read, CopyTo tries to write past the end and the stream refuses, probably with NotSupportedException, because it cannot grow. If the file shrank, CopyTo leaves the tail untouched, and ToArray returns the full preallocated buffer with zeros at the end. The doc comment claims CopyTo grows the stream, which is false for this constructor.

I'll switch to the capacity constructor with `(int)file.Length`. That stream starts at length zero, can expand, and ToArray returns only what was written. It still avoids reallocating in the common case where the size matches. The cast is unchecked, so an oversized Length would not map cleanly, but the old byte-array allocation didn't handle that either. I'll reword the comment to say the capacity comes from Length. Tests should cover a file that reports a smaller Length than its content and one that reports a larger Length. In both cases the result must equal the actual content.